Some callers need the linked nodes of one specific block type. Today the object only hands back every linked owner, so each caller has to filter the list itself. Others need to tell whether a block, or one of its properties, sits on a Summit D device. Both checks should be easy to reach and behave the same everywhere.

The object already returns its linked nodes as a list from GetRemoteOwners. That list is untyped, so any caller that wants, say, only one node class casts and filters in place. I add a generic GetChildrenAbstractNodes<T>, constrained to AbstractNode, that filters the same owners with OfType and returns a fresh list. It stays an instance method beside the existing accessor and does not touch GetRemoteOwners.

The Summit D test takes a plain object, because callers may hold either a node or a NodeProperty. A property resolves to its OwnerNode. A node that is itself a NetworkNode is its own DSP; any other node uses OwnerDSP. Null input, an unrelated type, or a missing DSP must return false rather than throw. Because it needs no instance state, I make it static. Tests should cover a DSP node, a child block, a property of a child block, a block with no DSP, and a non-node object.